Successful payments leave no entry in a consumption's operation log, while revokes, refunds, deposits, table changes and other actions already do. Staff checking a bill's history therefore can't tell who took which payment or how much was paid. Every successful payment should be logged as a "付款" entry inside the same transaction as the payment record. The existing free-text operation type strings should also be replaced by the shared typed operation categories.

Right now the pay path inserts the PosConsumptionPayInfo row inside db.UseTranAsync, runs the optional extra callback, and handles the prepare-pay branch, but writes no operation log. Revoke, refund, deposit, order, present and change-table paths all call AddOperationLogAsync, so payment is the one event missing from the history. Those other paths also pass ad-hoc strings like "RevokePay" or "SaveOrder" as the operation type. I am switching them to LogOperationType values from the ViewModels namespace, so the pay entry should use LogOperationType.Pay to match. I will add a small private helper that logs "付款" with "{PaymentName}支付{PaidAmount:0.##}元". It uses pay.CreatedBy and pay.CreatedName as the operator and passes 0/null for the auth fields, because the pay entity carries no separate authoriser.

I call it right after the insert and inside the transaction, so a failed payment rolls back its log entry as well. Each file that needs LogOperationType gets the using directive. A test should pin down three things: a successful pay writes exactly one log row with type Pay and the formatted amount, a failed transaction leaves no log row, and revoke and refund now record RefundAmount.